A bar's delta can come out wrong when live minute deltas replace the server's last-known delta. Each substitution restarts from the raw stored value for the bar, so any adjustment already made to the bar's delta is lost. Positive and negative series should reflect every adjustment.

Both the previous-minute and the current-minute branches compute delta as DeltaData[opentime] - lastknowndelta plus the live minute delta. That throws away whatever the local delta already holds and rebuilds from the stored value. If the previous-minute substitution runs and then the current-minute one runs for the same bar, the second probably overwrites the first. The same would happen to any earlier change to delta. I still need to check where delta is first set and in what order these branches run. My guess is that it starts from DeltaData[opentime], which would make the single-substitution case behave the same either way.

The fix is to apply each substitution to the running delta, delta - lastknowndelta + the live value, rather than re-reading DeltaData. The comment examples, such as 500 - 120 + 150 = 530, still hold when delta starts at the stored value. The DeltaPositive and DeltaNegative assignments after each branch need no change. A test should cover a bar where both branches apply and check that the final delta includes both replacements. It should also cover a bar where only one branch applies and check that the value does not change.